The preferences cannot change several settings, and one setting displays the wrong value. Retina mode, GPU diff and HID input can only be read, so the user cannot turn them on or off from the app. The manual WiFi option in the home screen always reads as on, even after it is turned off, because the stored value is never read back. I want each of these settings to show the value actually stored and to accept changes from the UI. A failed write should be logged, and the UI should then re-read the setting.

In the Settings class, ManualWiFiOptionInHome has a getter that returns true unconditionally. Its setter does write to the native UI store through ui_settings_set_manual_wifi_option_in_home, so a change is saved but never shown. RetinaModeEnabled, GPUDiffEnabled and HIDEnabled each have only a getter. The first two read through stargate_settings_get_retina_mode_enabled and services_settings_get_gpu_diff, keyed by BundleID. The comments say retina mode changes only through ResetToSuggested, so nothing bound to these properties can push a new value.

For the WiFi option, the fix is to read the value back the same way the other UI settings do. I call ui_settings_get_manual_wifi_option_in_home with the settings handle and a local bool, log an error if the Result is not ok, and return the bool. If the read fails, that bool is still false, so a failure shows the option as off rather than on. That seems the better default for an option that is normally hidden.

For the three engine-side settings, I write through the server manager with liquid_server_manager_set_setting and ServerPtrRef. A liquid_server_manager_setting value carries a tag: RetinaMode, GpuDiff or HidInput, and the matching field is filled in. Going through the running server is probably what lets the engine apply the change, rather than only persisting it under the bundle ID. The getters stay as they are. Because all three setters share the same call, log and notify steps, I put them in one small helper. It takes the setting, the name to use in the log message, and the property name. It raises PropertyChanged whether or not the write succeeded. That way a control bound two-way re-reads the getter and snaps back to the stored value when the write fails, instead of showing a state the engine never accepted.

HIDEnabled is nullable, and null means the input is unavailable. A null assignment therefore has nothing to write, and the setter simply returns without calling the server or raising PropertyChanged. For the log text on this property I use "pen_input_backend".

Elsewhere, the preferences views that bind to these properties probably need two-way bindings now, and the ResetToSuggested comment path is worth a look so the two routes don't conflict. ServerPtrRef must be valid when a setter runs; the app builds Settings with the Server it has just created, which should guarantee that. Tests should pin down several things. ManualWiFiOptionInHome should return false after being set to false. Setting RetinaModeEnabled or GPUDiffEnabled should send the right tag and value and raise PropertyChanged with the right property name, including when the native call fails. Assigning null to HIDEnabled should make no server call.